In the map loader, pressing Back while an installation is just starting or a download is resuming leaves the page without asking to cancel. Also, after returning from dormancy with nothing in progress, the Install button no longer starts an installation. Both should behave like normal downloads.

The back-key handler switches on currentState and only raises the cancel-download confirmation for RegionSet, DownloadPending and DownloadProgress. Two states are missing. InstallationStarted is set just before StartInstallRegion attaches the handler. DownloadResuming is a resume in flight. In both, the user can currently leave mid-operation without being asked. I'll add both to the same case group so they share the existing prompt and e.Cancel path.

StartInstallRegion skips setting InstallationStarted and subscribing InstallationProgressHandler whenever recoverFromDormant is true. The point is to avoid attaching the handler twice. But if the app woke from dormancy while Idle, no operation is running. The guard then wrongly blocks the first real install. I'll allow the branch when currentState is Idle. I'm assuming the handler is probably only attached while an operation is under way; I still need to check that the dormancy restore doesn't leave it attached in Idle. Tests should cover Back in both new states, and an install after dormant recovery in Idle firing each event exactly once.